The billing-services claim documents, including the time-and-expense document, cannot be used through the shared claim-document contracts in the Jalterel core library. Code that works against those contracts has to reach for the concrete Ixrerio classes. The schema and certification attributes on these classes also use names that the core library's attribute vocabulary does not match. The time-and-expense document should be usable through its core contract and should use that vocabulary. Its generated schema and its billing arithmetic, including the rounding behaviour, must stay exactly as they are.

BSTAndEDoc derives from BSServicesDoc and adds the clerical hours and clerical rate attributes. It also exposes two computed values. ClericalTotal is unrounded, so 1.5 hours at 10.333 gives 15.4995. TotalAmount adds the rounded Total to ClericalTotal, so it can carry more than two decimals. The two stored attributes are marked TypeOfData.Dbl and SchemaUsage.Required with RequiresReview. The two computed ones carry MethodCertified(Review = MethodReview.MethodSchemaExcluded), and their getters carry SchemaMethod(ExcludeFromSchema = true). The class implements no core interface.

I'm moving the sibling classes onto the Jalterel.Core.Project.ClaimDoc contracts at the same time. BSServicesDoc gains IBSServicesDoc, and the expense and fee documents gain theirs. So BSTAndEDoc should implement IBSTAndEDoc. The attribute values follow the same vocabulary as the siblings: TypeOfData.type_double and SchemaUsage.required. For the computed totals I use a bare MethodCertified. BSServicesDoc.Total gets the same treatment. Schema exclusion is already stated by the SchemaMethod on each getter, so the certification attribute doesn't need to repeat it. The fee and expense classes use MethodReview.ContainsMonetaryCalculation for their computed totals. Whether ClericalTotal and TotalAmount should carry that review value too still needs a look. I'm not changing any getter or setter body, and the comments about rounding stay true.

Further files still need a look, because IBSTAndEDoc has to declare exactly the members this class exposes. Anything that reflects on MethodReview values or reads the old attribute names will also need updating. A test should check that BSTAndEDoc is assignable to IBSTAndEDoc. It should check that the generated schema still has ClericalHours and ClericalRate as required double attributes, with ClericalTotal and TotalAmount left out. It should also pin the arithmetic: 416.66 plus 15.4995 is 432.1595.